Passive skill data keeps its event condition and event value under the bare dictionary keys 100 and 101. The same literal numbers are repeated in the loader, in the sum and max helpers, and in code that reads them elsewhere. This makes the meaning of the keys easy to miss and lets the places that use them drift apart. Give these keys a single named definition shared by every reader and writer, with no change in behaviour.

In SkillDataPassive, the _param dictionary holds the four stats, keyed by GameLogicData.PARAM values such as TECHNIC. It also holds two extra entries: key 100 is filled from "param_event_id" with a default of -1, and key 101 is filled from "param_event" with a default of 0. GetParamSum and GetParamMax both skip 100 and 101 so those entries are not counted as stats. Outside this class, StdChara's passive-skill handling reads _param[100] as the condition and _param[101] as the value, again as raw numbers. A comment here is the only thing tying the numbers together. I want named constants, Param.EVENT_ID and Param.EVENT_PARAM, so a typo or a renumbering cannot split the writers from the readers.

I keep the numeric values as they are, so existing dictionaries and any other lookups still line up. I am not moving the event data into separate fields, because StdChara already reads it through _param and that access pattern should stay. The defaults of -1 and 0 and the skip logic in the two helpers keep the same meaning. StdChara has to use the same constants, and I will also check for other places that still use 100 or 101 with _param. A test should load a row with and without the event fields and confirm the defaults. It should also confirm that GetParamSum and GetParamMax ignore both event entries.